The fixed date properties mdate0 through mdate9 index straight into the mdate array. When an item has fewer than ten columns, reading a higher-numbered property throws an out-of-range exception. These properties are probably read by binding or display code that touches all ten regardless of how many columns are in use. I want every one of these properties to be readable at all times. For any column that does not exist, it should return a harmless placeholder date of 1 January 1900 rather than crash, so items with few columns can still be shown.

Today each of mdate0 through mdate9 is a read-only wrapper that returns mdate[i] with no check, and its setter does nothing. The array is probably sized by the column count, perhaps through initialiseDatas(col). With three columns, reading mdate5 throws. Anything that walks all ten properties, such as a grid bound to the object, fails for any item with fewer than ten columns. The XmlIgnore attribute keeps serialization from reading these getters, so the failure probably comes from UI binding or reflection.

The fix I plan is to guard each getter with numCols. When numCols is greater than the index, it returns mdate[i] as before. Otherwise it returns new DateTime(1900, 1, 1) as a sentinel. I use numCols, not mdate.Length, because it is the field that says how many columns are meaningful and it matches the other per-column wrappers. This assumes mdate always holds at least numCols entries, and I still need to check that in initialiseDatas. A nullable DateTime would change the property type and could break consumers, and DateTime.MinValue tends to format badly. A fixed old date is easy to spot and, I think, matches what the rest of the code treats as "no date". Pulling the ten properties into one helper would be neater, but keeping each one self-contained makes the change small.

Edge cases: when numCols is 0, every property returns the sentinel. If mdate is null while numCols is positive, the getter would still throw, so that ordering needs a look. If other per-index wrappers nearby have the same problem, they probably deserve the same guard. A test should build an instance with a small column count and check two things. Indices below the count return the stored dates. Indices at or above the count return 1 January 1900 without throwing.